Encrypt and Decrypt swallow every exception and return the input unchanged. A wrong password, invalid base64 or a bad salt therefore looks like success, and callers may store or use garbage without knowing it. Failures should reach the caller as exceptions so they can be told apart from success.

Today both methods set result to the input, run the work inside a try, and end with an empty catch. Any failure is hidden: a CryptographicException from bad padding or a wrong key, a FormatException from invalid base64, or an argument error from a null or too-short salt. The caller gets s back and cannot tell it from a real result. The existing test even asserts that decrypting with a wrong password returns the ciphertext. I will make the catch rethrow rather than remove the try, so the structure and the return path for success stay as they are. I will also rewrite the comments to say that failures are thrown.

Callers that relied on silent passthrough need a look. The row-building loop that currently swallows errors should probably record the exception message instead of dropping it. The test should pin down three things: a wrong password throws a CryptographicException-derived type, plain text passed to Decrypt throws FormatException, and a null salt to Encrypt throws an ArgumentException-derived type. Round-trips must still work.